The CPU clock tests only exercise Class_9. Class_11 offers the same set, read and reset operations but has no test of its own. Nothing checks what either class does with bad frequency strings, and the existing test passes even if the default boot frequency reads as zero. I want Class_11's behaviour covered, and I want the handling of missing, empty, zero and non-numeric input fixed down, so that a regression in either class is caught.

The current Class_9 test resets the clocks after boot, takes GetDefaultCpuFrequency as the boot value, checks that GetCpuFrequency matches it, sets 102000000, then resets and checks the boot value again. One weakness is that if both reads come back as 0, for example because the query silently fails, every equality still holds. So I first assert that the boot value is nonzero. Then I write a matching test for Class_11. It sets 103000000, a value distinct from the Class_9 test, so leftover state from that test cannot make it pass by accident. It reads the value back through a fresh Class_11 instance, which shows the setting lives in the clock and is not cached on the object. Reset must then restore the boot value.

For bad input, I run null, "" and "0" through SetCpuFrequency on both classes and expect false each time. I take the boot value from Class_9 and compare it with Class_11's reading afterwards. That relies on the two classes probably sharing the same underlying clock, which the example program also assumes when it reads through Class_9 after setting through Class_11. Non-numeric and negative strings are a different case. They are not refused with false: "fast" raises FormatException and "-5" raises OverflowException. The test records that these exceptions currently propagate, so any change to it shows up as a deliberate break and not a silent one.